The projectile hit script still carries an optional hit effect and hit sound that nothing in the game appears to assign. Its only real job is to damage what it touches and remove itself, so it should do just that, keeping behaviour unchanged.

Today Damage waits for an OnTriggerStay with a collider other than Owner or itself. It calls ApplyDamage on any DamageManager it finds, using damage and a push of transform.forward * 50. It then optionally spawns Effect and destroys it after 1 second, optionally plays soundHit with PlayClipAtPoint, and finally destroys itself. The code that builds bullets, FightPrefabs, only adds the component, and damage already defaults to 100. As far as I can tell, Effect and soundHit stay null everywhere, so both branches are dead weight. I still need to search the project to confirm that no prefab or script assigns either field before I drop them.

I'll delete both fields and their branches and trim the summary comment to match. I'll keep the hit guard, the Owner exclusion, the damage call and the self-destroy exactly as they are. A test should fire a bullet at something with a DamageManager. It should check that 100 damage is applied once, that the bullet is gone afterwards, and that the Owner's own colliders are left untouched.